Passing a preset index on the command line for download quality (PresetDIndex) or conversion (PresetCIndex) does not select that preset. Any valid 1-based index should select the matching preset, so users can pick quality from scripts and shortcuts.

Right now the range check on both command-line preset indexes is backwards. It requires the index to be positive and also to be at least the length of the Presets array, so nearly every valid index fails. The only valid value that passes is one equal to the length, which happens to be the last preset. Any value above the length also passes, and subtracting one then gives an out-of-range 0-based index. The comments say indexes count from 1 and that 0 means none was given, so the valid range is 1 through Presets.Length inclusive.

I flip the second comparison in both branches so the index must be no greater than the array length. I keep the `> 0` guard and the existing `- 1` conversion. The test should cover 0 (ignored), 1 and the length (both accepted), and length plus one (rejected) for both presets and presets2. What happens when the check fails, such as whether the else branch falls back to DefaultPreset for the conversion preset too, still needs a look.